Two error paths in the photo culling app behave badly. When opening a path throws, the error is only logged, and the user then sees a "path not found" dialog (找不到路径), which is misleading. The user should instead see the real error message. After archiving, if a single file fails, nothing is refreshed, even though the other photos were archived. The archived photos should be cleared from the selection and the view rescanned. Only the photos that failed should stay selected, so the user can retry them.

In the open-path handler, the catch block calls AppLog.Error and then falls through to the generic 找不到路径 modal. So a permission problem or an I/O error reads as "folder or photo does not exist". I want the catch to show its own modal with ex.Message, titled 无法打开文件夹, and then return so the not-found dialog never appears for that case. The not-found modal stays as it is for real misses.

After archiving, the current code runs the refresh only when DoneFolderFailed is false and summary.Errors is empty. Any per-file error sends it to the else branch. That branch clears the selection (because DoneFolderFailed is false) and only calls UpdateTop. The exceptions list is not updated, there is no rescan, and the view still shows photos that are now archived. I will gate the refresh on DoneFolderFailed alone. When errors exist, after BuildAllPhotos and ApplyManualRotations, I re-select every photo in selected whose Archived is false. I am assuming the rebuild sets Archived from the new scan and keeps the same photo objects; that needs a check, because if BuildAllPhotos makes new instances, re-selecting the old references does nothing. The else branch then covers only the case where the archive folder could not be created, and it keeps the selection. A test should archive a batch where one file fails and check three things: the successful photos appear as archived, only the failed photo stays selected, and the current photo stays on screen. A second test should make opening a path throw and check that the error modal shows ex.Message and the not-found modal does not appear.